The minimum dimming level 1 to 10V feature scripts use vague names that hide what they do. RefreshNode actually clears the stored value and queues a read. ProcessNodeCore actually writes to the device, and Callback handles the read result. The wanted outcome is names that say plainly whether each member reads or writes the minimum dim level. Maintainers and the data handler then need no digging to understand the read/write flow. Behaviour must stay the same.

The abstract DimLevelFeatureScript exposes RefreshNode. It clears FeatureData for MinDimLevel and queues ReadMinDimLevel with ReadWriteStatus.Read. The abstract ProcessNodeCore is documented only as "performs the processing", but every override unlocks, writes and relocks the memory bank, or builds a byte array and writes it. So RefreshNode becomes RequestMinDimLevelRead and ProcessNodeCore becomes WriteMinDimLevel. Its doc comment changes to say it writes the value to the device. That pairs with the existing ReadMinDimLevel and SetMinDimLevel.

This is a pure rename, so every caller and override has to move with it. OneToTenVoltFeature and OneToTenVoltLegacyFeature queue the write lambda in SetMinDimLevel. DimToOffSwitchFeature, which becomes NewFormatFeature, does the same, and the private Callback handlers become OnMinDimLevelRead. MinDimLevelDataHandler calls RefreshNode and the curve-selection methods, so it needs updating too, and MeterCurveController moves to CurveSelectionFeature at the same time. Anything else that references the old names probably needs a look. No behaviour changes, so the existing read and write tests should pass unchanged. A test should confirm that RequestMinDimLevelRead still clears the data table and queues a Read action.